Numeric property metadata currently names a specific storage width or precision: Int32, Short, Int, Double2, Double3 or Real. The same concept is spelled many ways across the site, tree-detail and plot metadata classes, so fields that mean "a whole number" or "a decimal number" are typed inconsistently. We want every numeric field in the site navigation metadata to use one of two broad categories, integral or floating point, matching the rest of the codebase.

In the site navigation metadata, ReferencePointToIpcAzimuth, ReferencePointToIpcDistance and TiePointToIpcAzimuth are tagged Numeric.Int32. TiePointToIpcDistance is tagged Numeric.Double3. Elsewhere the same idea is written as Short, Int, Real or Double2. Because of that, the numeric type encodes width or decimal places rather than what kind of number the field is, and the naming has drifted. The tree-loss metadata comments even point out that LocationFrom and LocationTo end up formatted differently because one is Double2 and the other Double3. The codebase is converging on two categories, Numeric.Integral and Numeric.FloatingPoint, so I am moving this class onto them: the three azimuth/distance integer fields become Integral, and TiePointToIpcDistance becomes FloatingPoint.

I am keeping MaxLen (3, 3, 3 and 6), Property and Name exactly as they are, so length checks and labels do not move. The open edge case is anything that relied on Double3 to mean three decimals for TiePointToIpcDistance, whether in formatting or validation. Whatever consumes NumericType, probably in the Numerics utility or the validators, needs a look to see how FloatingPoint is rounded and displayed. Integer range checks that depended on Int32 need the same check. A test should pin each property's NumericType to its new category, confirm the unchanged MaxLen and Name values, and check that a non-integer entry is still rejected for the azimuth fields.